Two menu glitches need fixing. In the greyed-out new-game options, the difficulty and first-play lines appear in each other's rows. In the audio settings screen, the highlighted option does not stay where the player moved it. Both screens should show and keep the right row.

In the greyed-out else branch of the new-game menu, the difficulty text is drawn at SCREENH/2 + soff*2 and the first-play text at SCREENH/2 + soff, with Done at soff*3 below them. That puts difficulty and first-play in each other's rows. The active branch probably uses the opposite order, so I swap the two offsets: difficulty goes to soff and first-play to soff*2. I should check the active branch to confirm the rows match.

AudioSettings declares `opt` as a local set to 0 on every call. If the function runs once per frame, which the background redraw at its start suggests, the cursor snaps back to 0 after every input. Rather than change how the menu is driven, I move `opt` to a static field beside the method so its value survives between calls. `selc` stays local.

One side effect is that the cursor now keeps its last position when the menu is reopened. I need to decide whether to reset it on entry. A test should move the audio cursor down and check that it is still there on the next call. It should also check that the greyed rows line up with the active ones.